The military supply countdown looks up its duration by a bare magic number, config constant 36. The same lookup happens in two places in MilitaryManager. Similar literal const ids are scattered across panels and managers throughout the client. That makes it hard to tell what each value means, easy to mistype, and painful to renumber. Every config-constant lookup should refer to a meaningful, shared name instead of a raw integer.

MilitaryManager computes the supply countdown in two places the same way. Each reads a CfgConstVo from configConstPool.GetCfgConstVo(36), adds value * 60 seconds to last_military_time, and stores the span to the local server time in mainData.nMilitaryCountDownTime. The only thing telling a reader what 36 means is a nearby comment saying it is a number of minutes. The second call site has no comment at all.

I want both call sites to use a named id from the shared client constants holder, MILITARY_COUNT_DOWN on ConstForClient. It has to resolve to 36 so the behaviour stays exactly the same. I'm doing this project-wide rather than adding a private field in this class. Other files look up const ids the same way: the military ship explosion time (37), the shop refresh ticket id and count (14/15), the arena level (12), and so on. A single place for all the names means one place to check against the config table, and I'll add each entry there as I convert that file.

The arithmetic and the last_military_time > 0 guard stay untouched. The main risk is a wrong numeric value on the new name. A test should assert that ConstForClient.MILITARY_COUNT_DOWN equals 36. It should also check that the countdown still ends value minutes after the last challenge time.